Editing an existing HTTP header in the upload rule dialog misbehaves when its name changes. The old name stays stored alongside the new one. Renaming it to a name another header already uses silently overwrites that header and leaves duplicate rows. Editing should warn on a name clash and otherwise keep the list and stored headers in sync.

When the edit dialog returns OK, the code rewrites the selected list item's text and value column and then assigns m_headers[dlg.HttpHeader] = dlg.HttpValue. It never removes the entry under the item's previous name, so a rename leaves a stale key in m_headers. If the new name belongs to a different header, that header's value is replaced while its own row remains, giving two rows with one name. The item's Tag also keeps the old value object, which is probably what later edits read back as value.

I'll reuse the add path's duplicate rule. If the new name already exists and maps to something other than the value being edited (checked with ReferenceEquals), I show strHeaderAlreadyExist and return without touching anything. A comparison by name alone would wrongly reject saving under the unchanged name. Otherwise I remove the old key taken from the item's current Text, update Tag, text and value, and store the new key. Tests should cover a rename to an existing name (warning, both entries untouched), a rename to a fresh name (old key gone), and a value-only edit under the same name.